When callers read a detail part's stored information (group type, parts type, create position, create flag), they cannot also learn which host element the part belongs to. Detail processing such as gusset and rib handling needs that host ID alongside the existing data. When no host is recorded, callers should get null.

Today GetDetailStorage returns only the detail part's group type, parts type, create position and create flag through out parameters. The host element ID is stored in the ext01 schema's HostElementId field, which SetElementExtStorage01 writes. It cannot be read back next to the detail information, so callers would have to read the entity themselves. I plan to add a read accessor, GetElementExtStorageHostId, on SteelExtensionStorage. It returns null when elemId is null, when the element is missing, or when the entity is invalid.

Rather than change the existing signature and touch every caller, I add an overload with an extra out hostId parameter. It fetches the host ID and then delegates to the original method, so the boolean result keeps its current meaning. The host ID is filled in whatever the delegated call returns. A test should check two cases: the host ID of an element written by SetElementExtStorage01 comes back unchanged, and an element without the entity gives null while still returning the same flags.